Several failures in the form code are silent or unclear. Error dialogs show an empty message. A failed insert of the used-price data is rolled back and ignored, so the attachment files are still built from data that never got saved. A write error on the attachment file only goes to the console. A blank minute field also gives a badly formed time. Users should see the real error text, should not get attachments when the save fails, and should see a correct time such as "8:00" when the minute is left blank.

The time helper pads the minute. An empty 分 is turned into ":00" before the length checks run. A one-digit minute gets ":0" in front of it, and a longer minute probably goes through a branch that adds its own colon. That would give a doubled colon for a blank minute. The fix is to set the default to "00", so the normal two-digit path builds "0:00" or "8:00". Only the default string changes. The one-digit case, where "9" and "5" give "9:05", stays as it is.

The export paths (写真帳, the breakdown export, and the attachment dialog) each catch every exception and show a MessageBox with an empty string. The user sees an error icon with no hint of the cause. I'll capture the exception and show ex.Message, and keep the early return. Matching catch blocks in other forms are being changed the same way, so the behaviour stays consistent.

The insert into the used-price database runs inside a transaction. Its catch only rolls back, then execution carries on to the file copies, so a broken insert still produces an attachment set. Swallowing the error in place and adding a flag would mean threading that flag through the caller. Rethrowing after the rollback is simpler: the finally block still runs, and the caller's existing handling reports the failure and skips the copies. I'll update the comment to say this. The attachment-file writer catches IOException and writes to the console, which nobody sees in a desktop app. It should go through sb.MsgStop with the "添付ファイル" title, as the other writer is also being changed to do, and still return an empty string.

A test should save a record and then drop T_使用単価 so that the insert fails. It then presses the mail-send button and asserts that the shown message is "添付ファイル作成が失敗しました。" and that DB_故障処理使用単価.png was not created under the record's attachment folder. For the time fix, an empty minute should give "0:00" or "H:00". It is worth checking that each caller of the helper still expects that format.